When the Facebook profile can't be fetched, for example when offline, the session has expired or the status can't be read, the background download fails partway. The loading bars then stay on screen indefinitely. The loading indicator should always be cleared, and the name, picture and status controls should keep their old contents instead of showing partial data. Separately, the update-status dialog should release its resources once it closes.

Right now _downloadFb runs off the UI thread and calls GetUserInfo, getStatus and getRelTime one after another, filling fb_Img, fbStatusTime, fbStatus and fbName. Only at the end does it raise newFbData and clearNotification, which timer1_Tick picks up. Any exception along the way, such as a network error or a null status, leaves the thread before clearNotification is set, so the tick never clears the loading bars.

I'll wrap the whole body in a try. The success path stays as it is, with both flags raised only after every field is set. The catch sets only clearNotification, so the tick hides the bars but never copies the half-filled fields into controls. Raising the flags early, or setting newFbData in a finally, would break the existing rule that the tick never shows partial data. A broad catch fits here because there is nowhere else on that thread to report the failure, and the doc comment needs updating to describe this behaviour.

In btnShare_Click, frmUpdateStatus is shown modally and then dropped. ShowDialog doesn't dispose the form on close, so I'll dispose it afterwards, matching the similar dispose of ccd elsewhere. A test should force GetUserInfo or getStatus to throw and check that clearNotification becomes true while newFbData stays false.